HasBankAccount in the bank feed rules repository currently throws NotImplementedException. Given a set of bank feed account ids, it should report which of them are linked to an account that at least one bank feed rule applies to. Callers need this answered from stored data rather than crashing.

Today HasBankAccount just throws, so any caller asking which feed accounts are covered by a rule fails. The data it needs is spread over three tables. BankFeedRuleEntity holds the rules. BankFeedRuleAccountEntity ties a rule, by BankFeedRuleId, to an AccountId. BankFeedAccountEntity carries a nullable AccountId. I plan to collect the rule ids, then the AccountIds of rule-account rows that point at those rules, then return the ids of feed accounts that are in the requested set, have an AccountId, and whose AccountId is in that list. I'll materialise the intermediate lists with ToList so each Contains runs against an in-memory list, which matches the Fetch-and-filter style the sibling repository methods use.

There are edge cases. Feed accounts with a null AccountId must be excluded. Requested ids that don't exist should simply not appear in the result. Rule-account rows whose rule no longer exists are ignored. A test should cover all three of these, and also check that the result is the subset of the requested ids, not every matching feed account.